The calendar test only checks the colours of the month's events. It never looks at how the selected day's entries are drawn under the calendar. Exams, assessments and classes should each appear in their own entry view. Any other calendar event, such as the "Census date" entry, should appear as a plain line of text giving its title and time, for example "Census date, all day". Without a check, a regression in how day entries are chosen and rendered would go unnoticed.

The test sets the due offsets of the "Final Exam" and "Case Study" assessments for jones02b to today and moves the seminar class's weekday. It then refreshes the calendar and asserts the colours of the matching events from the Exam, Assessment and Class resources. Finally it moves the SfCalendar forward and checks that the month's events change. Nothing in it inspects the inline entries the SfCalendar shows for the selected day. That means the per-type templates, and the fallback for events of no known type, are not exercised.

To cover the fallback I also move the fixture's "Census date" calendar entry to today by setting its DayOffset to the same offset. The selected day then holds four entries of four kinds. The inline children may appear after the refresh, so I wait with AppSession.Eventually until the SfCalendar's Content, as a Layout<View>, has at least four children. I then key the child views by their CalendarInlineEvent Subject. The Final Exam view should be the calendar's ExamTemplate, which I name with its Features.Calendar qualifier because the name is probably ambiguous in the tests. The Case Study view should be AssessmentTemplate and the seminar's view ClassTemplate. The census view should be a Label whose text reads "Census date, all day", which pins down both the fallback and its time wording.

Building the dictionary fails if two entries share a subject. That is acceptable because it would point to a real duplication. I keep the single SfCalendar lookup in a local and reuse it for Forward, so the month-change assertions still run as before.